Adding a new inventory item through the map wizard gets its location and slope geometry pages wrong. Those pages act as if they belong to a geotechnical asset, not to an inventory item attached to one. When an item is placed by its start and end on the parent asset's line, the recorded chainages, the item length and the slope geometry chainage should all be measured along that asset's line from its start, as they are for other child items. They are not today. Surveyors rely on those values to find the item again on site, so they need to be right.

The wizard for a new inventory item builds six child forms: a LocationFormViewModel and a SlopeGeometryFormViewModel for each of the start, mid and end points. Every one of them gets EntityType.GeotechnicalAsset as its entity type. It already passes _geotechnicalAsset.Geometry and _geotechnicalAsset.IsOffNetwork to the location forms, so the parent asset's line is on hand. But the forms are told they are placing an asset, not an item on an asset. The entity type value looks copied from the asset wizard.

The child forms probably branch on the entity type they are given. That likely decides what a tapped point snaps to, whether chainage is worked out along the passed-in parent geometry, and which type name goes into the stored records. With GeotechnicalAsset, the start and end of an inventory item are treated like the ends of an asset, so their chainages are not measured from the parent asset's start. The slope geometry chainage and the item length follow from those values and are off too. I still need to look inside LocationFormViewModel and SlopeGeometryFormViewModel to be sure which branches apply, but the fix on this side is the same either way.

I could add a separate flag to the child forms saying "this is a child of an asset", or special-case the inventory item wizard inside them. But the entity type parameter is already the switch those forms use to tell callers apart, and the condition item wizard presumably passes its own type. Passing EntityType.InventoryItem in all six places fixes the cause without widening any constructor. The LocationIamsViewModel instances take no entity type, so they stay as they are. The note about _pageIndex being passed by value, and OnNextPage and OnPreviousPage having to step every form together, is unaffected.

Alongside this, the EntityType enum gets tidied. WorkPlan and Investigation stop being members of their own and become other names: WorkPlan for InventoryItem, Investigation for ConditionItem. That matters here because ToString() on a value with several names picks one by sorting, and documents store the parent type's name. So I have to check that ((EntityType)i).ToString() still gives InventoryItem and ConditionItem for those values, and not one of the aliases. Any code that switched on WorkPlan or Investigation as distinct values also needs a look, since they now share a value with another member.

Edge cases sit mostly in the start-and-end path. The start slope geometry page runs before the end is placed, so it works against a temporary end. The end slope geometry page may be skipped entirely. The stored start slope geometry still has to take the final start chainage. Off-network items go through isOffNetwork, which I am not changing. The mid-point path uses the same entity type, so it changes too.

The jobs test should stop placing the item by its mid point. It should place the item by start and end on the asset's line, via a helper that taps, snaps and steps through the IAM-IS and slope geometry pages. After saving it should pin down the end location's easting, the exact start and end chainages along the line from the asset's start, an ItemLength equal to EndChainage minus StartChainage, and a local slope geometry whose Chainage equals StartChainage. It should also keep the existing checks on the parent asset link and the activity link.